In the ruleset that turns parsed JSON into model nodes, three rules build image references (the photo's full image, the panorama's full image, and thumbnails or profile images). Each converts its JSON value to a string through an awkward double cast. Nearby rules that read the same kind of value are simpler. The awkward form makes the list harder to read and suggests a subtlety that probably isn't there. I'd like these rules written plainly, matching their neighbours, with no change to the URLs they produce or to when they fire.

Right now the rules that create a Reference<Image> take a JSONData value and write (string)(JSONNode)value, first upcasting to JSONNode and then applying the string conversion. Three rules do this. The first handles a key of string.Empty whose value contains "http" under Model.Photo. The second handles "path" under Model.Panorama. The third handles "thumbnail" or "profileImg" under Model.Any. The surrounding rules use the value directly. The name rule assigns it straight to node.name, and the id rules pass it straight into new Id(...). So the extra hop through JSONNode stands out and is probably a leftover rather than something the code depends on.

My understanding is that JSONData is a subtype of JSONNode, and that the string conversion is defined on JSONNode. If so, a plain (string)value finds the same user-defined conversion, and the intermediate cast adds nothing. The fix is to drop the inner (JSONNode) in those three places and leave everything else as it is. That includes the WWWRuleset() argument, the "full image" and "thumbnail" labels, the predicates and the model scopes.

The one thing I need to confirm before relying on this is whether JSONData declares a string conversion of its own, or whether another conversion becomes applicable once the static type is JSONData. If one exists, overload resolution could pick it instead, and the resulting string might differ, for example in quoting or escaping. It's also possible that some conversion is ambiguous at the JSONData type, which would show up as a compile error. So I should build and check which operator binds. I'm not introducing any new helper, since the point is simply to match the style already used a few lines away.

A test should check that each of the three rules still yields a reference carrying exactly the raw URL text from the JSON. That means the http value for a photo, the "path" value for a panorama, and the "thumbnail" or "profileImg" value for any model, each with the same label it has today. It should also confirm that values not matching these predicates, such as an empty key without "http", still produce no image reference.